The access-type enum used across the gateways is being reduced to one set of short member names. Until now, different gateways referred to the same access kinds under different names, such as a "Data" value in one place and a "ReferenceAccess" value in another. The access-rights gateway for catalogues and their records still uses the old longer names, so it no longer lines up with the rest of the code. It needs to use the unified names. The SQL it produces, and the rights rows it selects, must stay exactly as they are today.

This gateway builds every query over xAccessRights through the AccessTypeID enum. It keeps a static array with the catalogue and object access types. The exclusive and not-exclusive cases of the find-options switch filter on ObjectID and on one access type. The loaders for catalogue rights, object rights, single-catalogue object rights and owner rights each pass an access type into the AccessRightsCommonQueries templates. The query that lists records with individual rights filters on the object access type with ObjectID above 0. Everywhere, the code names the members ReferenceAccess, ObjectsAccess and OwnersAccess.

The enum is being renamed to a single short naming: Reference, Object and Owner. A sibling gateway currently uses Common.AccessTypeID.Data and Common.AccessTypeID.Objects for what appear to be the same two kinds. There, the check in the load-accesses template and the user-groups type array move to Object and Reference. After the rename, the old names in this file will probably not resolve, and the file will stop compiling. The same cleanup is also touching other gateways, such as link-field names and value-column names, so this is one part of a wider naming pass.

The fix here is purely mechanical. I replace each old member with its new counterpart and change nothing else. I could keep the old names as aliases inside the enum so this file compiles untouched. But that keeps the very duplication the cleanup is meant to remove, and several spellings would remain for one stored value. I also leave the query logic, the comments about ObjectID 0 versus above 0, and the join-type choice based on LoadExplicitAccessesOnly alone. None of that is part of this task.

The real risk is the integer values, not the names. Every use here is either cast with (int) or passed to a template, and ends up compared against the stored AccessTypeID column. The renamed members must therefore keep exactly the numbers the old ones had. The sibling file maps Data to Reference, which suggests Data and ReferenceAccess held the same value. I still need to check the enum definition so that Reference, Object and Owner equal the former ReferenceAccess, ObjectsAccess/Objects and OwnersAccess. I also need to check that no distinct old member was folded into one that means something else.

The template in the sibling file adds the ObjectID term only when the type equals Object. This file passes Object to both BuildLoadAccessesQueryTempate, with the zero-objects flag set to true, and BuildLoadObjectAccessesQueryTempate. Before, that comparison used Objects, and this file passed ObjectsAccess. So I need to confirm those were the same member, or the ObjectID filter could quietly change for the object-rights loader. The owner loader passes Owner with object id 0, and its behaviour should stay the same as long as the value does. I also need to search the rest of the project for remaining uses of ReferenceAccess, ObjectsAccess, OwnersAccess, Data and Objects, including callers outside the gateways.

A test should pin down the generated SQL for each ReferencesAccessFindOptions case that sets a type filter, and for each loader. The AccessTypeID term must carry the same integer as before, and the ObjectID term must use "=" or ">" with 0 as it does today. The _referenceAndObjectsTypes array must hold the same two integers. The object-rights loader's query must still include the ObjectID term that the template adds for the object type.